Two spots in the season award and prestige code are harder to read than they need to be. The ranked list of performers is built through a throwaway intermediate sequence. The prestige score starts at zero and then has the real value added on the same line. Tidy both so the intent is obvious, with identical results.

Right now the performers list goes through `backs`, an `IEnumerable<Player>` that is filtered to positive `PerformanceValue`, ordered descending, and used only once to feed `ToList()` into `peformanceters`. I can chain `ToList()` straight onto the query. Nothing else reads `backs`, so dropping it changes nothing. The filter and ordering stay exactly as they are, and the existing comment about lists possibly being shorter than `takenum`, or empty, still holds. I'm leaving the unclear name `peformanceters` alone so no later references break.

The prestige line declares `prestigeincrementdouble` as 0 and then adds `thisteam.Wins - thisteam.Prestige / 12` to it. Assigning that expression directly is clearer. The one thing I need to be sure of is that the comment's claim still holds: `Prestige / 12` is integer division, so the result still truncates. Before, the zero made the addition happen in double. Now `Wins` minus the truncated quotient is probably worked out in integer arithmetic and only then widened to double. For realistic win and prestige values the result is the same. A test should pin down the comment's examples: 9 wins at prestige 95 gives a base of 2, and prestige 92 with 6 wins ends up 10 below its base once the penalties stack.